The news client keeps its web-service proxy in a private static field called `nrstv`. The name does not match the `NewsSrv` type it holds, and it is hard to read. The video client (`vstv`) and the question-attachment client (`qastv`) have the same problem. Anyone reading or changing these wrappers has to work out what the abbreviation means. I'd like the proxy fields named so they clearly match their service types and follow one pattern across the client wrappers. Behaviour must not change: every call should reach the same service operation with the same arguments.

NewsClient holds one private static `NewsSrv.NewsSrv` proxy in a field named `nrstv`. The private constructor, reached only through Current, creates the proxy and passes it to `CommonFunction.SetBaseWebReference`. Every public method forwards to that proxy. The write, review and list calls append `CommonData.Instance.MyToken`, read at call time. `GetNewsPaging` and `GetNewByID` send no token. The list methods wrap the returned array in a new `List<News>` or call `ToList`. None of this logic is in question. The issue is only the field's name.

"nrstv" doesn't read as anything. The type is `NewsSrv`, so the natural short form ends in "srv", but the field ends in "stv", which looks like a typo that got copied. The sibling wrappers have the same pattern: `vstv` holds a `VideoSrv.VideoSrv` and `qastv` holds a `QuestionAttachmentSrv.QuestionAttachmentSrv`. Fixing only one of them would leave the clients inconsistent, so I'm renaming all three together: `nsrv`, `vsrv` and `qasrv`. Each is the service's initial letters plus the "srv" suffix from the type name.

I considered a longer, fully spelled-out name such as `newsService`. These fields are used on almost every line of short forwarding methods, though, and a compact prefix-plus-srv form fits the existing style and keeps the lines readable. I also considered changing the field itself, for example making it an instance member or exposing it through a property. The code suggests both: the comment notes that the static proxy is rebuilt whenever an instance is created. But that would change lifetime and sharing behaviour, and this work is meant to be a pure rename. Any redesign of the singleton belongs in a separate change.

The field is private, so nothing outside the class can reference it by name, and the compiler will flag any occurrence I miss. The riskier spots are places the compiler can't check. Reflection over field names or string-based lookups would probably not exist for a private proxy field, but I should search the project for the old spellings to be sure. I also need to check comments and XML docs: the comments here describe behaviour without naming the field, so they can stay as they are. All the call sites are in this class: the constructor, the text and picture CRUD methods, the approve and reject calls, the list getters, the read-count update, the paging and lookup calls, and the two `siteChange` methods. Every one of them must switch to `nsrv` so the class compiles.

In the other two wrappers I apply the same rename consistently. In VideoClient that covers the constructor, the add/modify/delete and counter methods, and the list getters. In QuestionAttachmentClient it covers the constructor, the attachment add/select methods and `DownLoads`. I'm keeping each argument list exactly as it is, including which calls carry the token and which don't, so the rename stays mechanical.

For verification, the most important check is that the solution builds with no remaining references to `nrstv`, `vstv` or `qastv`. A behavioural test would confirm that each public method still reaches the matching proxy operation with the same arguments. For example, `AddText` should still pass the current token, `GetNewsPaging` should still return the count through its out parameter without sending a token, and the list methods should still throw on a null result, just as before. If the existing tests exercise these wrappers, they should pass unchanged.